In ComputeVarLamba, the result array `varlambda` is declared at the top of the method but only assigned much later, after the jobshop setup. I want it declared where it gets its value, so the method reads more clearly and the variable's scope is tighter. Behaviour must not change.

Right now ComputeVarLamba declares `double[] varlambda;` on its first line with no value. It then builds an InstanciaJobshop, fills it in, and calls ComputeAggregatedVarServiceTime and ComputeVarLambda. Only after that does it set `varlambda` from `jobshop.aggregated_theta_lambda`. The early declaration adds nothing and makes a reader scan the whole setup block to find out what the variable holds. Nothing I can see reads it before that assignment, so I can merge the declaration into the assignment and drop the separate line.

Because the value is the same array reference taken at the same point, right after ComputeVarLambda, the calls that follow (ComputeQT, ComputeCT, ComputeWIP) behave exactly as before. So does whatever the method later returns. I should check that no code earlier in the method uses `varlambda`, since that would stop it compiling. No new test is needed. The existing results for this method should stay identical.